The task pad tests check that completing a task updates its status in Outlook, but not how a completed task looks or how the right-click menu behaves afterwards. On Mono, opening the task pad's right-click menu with an empty clipboard fails, because the clipboard check assumes there is always a data object. I want the menu to open with Paste disabled, and I want both behaviours covered by tests.

Today the test completes "Call the bank" through UpdateItem and asserts only that the Outlook task's Status is olTaskComplete. Nothing checks that the tree draws it struck through. I'll attach a CustomDrawNodeCell handler that records e.Appearance.Font for the cell whose text is "Call the bank", then force a paint with DrawToBitmap into a bitmap the size of the tree, and assert that the recorded font has Strikeout. This needs System.Drawing. If the handler never fires, drawn stays null and the test fails with a NullReferenceException on reading drawn.Strikeout, which is acceptable. Next, the menu: I clear the clipboard, get fRightClickMenu through Pages.Field, cast it to CommandBarContextMenu (so I need the Garviria CommandBar namespace), call fRightClickMenu_Popup directly, and assert that the item at index 9 is disabled. Index 9 is Paste in the current menu layout, so I should confirm that order before relying on it.

The popup path probably feeds Clipboard.GetDataObject() into GetFCTaskDataObject. On Windows an empty clipboard still yields an empty data object, but Mono returns null, so data.GetDataPresent throws. The fix is a null check before GetDataPresent. Treating null as "no task data" gives the same result as an empty data object, so Paste just stays off, and I'll add a comment explaining the Mono difference. Catching the exception in the popup handler would also work, but it would hide other failures.